Tests can boot the game with an old (revision 0) save at a given day and part, but that save cannot record the suicide choice. No other setup, such as faking the platform or placing the mouse, can run before booting. Desktop and menu tests need both, so that continuing a save behaves as it does for real players.

Today BootWithSave calls Boot with a before hook that writes savedata0 holding only Version, Revision, Day and Part. A caller cannot add its own before work, because Boot takes a single before action and BootWithSave already uses it. A test that wants a save and also Android or a mouse position has to fall back to plain Boot and set the day by hand. That skips the Continue path. I will give BootWithSave an optional before action and run it inside the same hook, after the file is written, so both happen before startup. I will also add an optional suicide flag, default false, that writes SuicideOk as a JSON boolean.

Existing calls with only day and part keep working, and their saves still carry Day and Part. They also gain SuicideOk set to false, which probably matches the old default, but that needs a check. A test should continue a save written with suicide true and assert that GameState.SuicideSelected holds. The desktop tests can then use BootWithSave with their platform and mouse setup in the before action.